When a player opens a private chat with someone through the normal state switch, the chat window only shows the right name and clothing-rank badge if a test or caller has set the chat target by hand. It also only works if the card module's last reply happens to be about that same player. Opening a chat after viewing a card, or after viewing some other card, can show a missing or wrong name or rank. The chat switch should fill in the peer's identity and look on its own, so the window is right however it was reached.

Today the chat test sets `LD.ChatPlayer` directly, with a hard-coded uid and nickname. The ChatContent switch never sets it. `TianTianCenter.GetPlayerInfo` falls back to `INewUserCard.CardInfoReply` and builds avatar and cloth rank from that reply, but only when its `playerID` matches. So the chat UI's look depends on whatever card was fetched last. That is coupling to unrelated module state. It is fragile as soon as another card is opened, or when the reply is for someone else.

The switch already fetches history and gets `avata` and `m_ClothRank` for the peer, and it caches them in `cachedAvatas` and `cachedClothRank`. That is the natural place to record them. I'll give `TianTianCenter` a setter and have the switch call it. `GetPlayerInfo` then becomes a plain dictionary lookup and no longer reads the card reply. The nickname comes from `cachedUserInfoData` when the user has viewed the card. When no card is cached, the name stays null. That is an edge case I accept for now. I should probably check what the window shows for a null name. I'll set `LD.ChatPlayer` early in the switch, before the cached-or-fetch branch, so both paths get it. I need to check that the cached-history path still fills TianTian info, or that an earlier fetch already did.

The test should drive the real flow. I'll log in a second account to get a real peer, log in as the first, view the peer's card, and then switch to ChatContent with the peer's accid. Then I assert the shown name equals `peer.nick` and the rank sprite is "ClothRank1". Sending "hello" should still land in the list and in history fetched by `peer.accid`.